Attaching a related form to a package form, and detaching one from the forms panel, does not work end to end in the main window. There is no entry point that opens the progress window for an attach, the panel's detach request is not handled, and the attach-and-update routine still calls forms-manager, update and text members under names and argument orders that no longer match the current APIs. Users need to attach forms (optionally copying data from another package's forms) and detach them, see progress in a modal log window, and have that window close on its own when nothing went wrong.

The async void routine AttachRelatedFormsAndCheckForUpdates already does the real work. It attaches the related form, optionally closes it and copies the configuration file from the source package's extracted folder into the new form's folder. If the copy fails it detaches the new form again. It then checks for package-form updates and either applies them or leaves them waiting. Nothing in this window opens a progress window around it for an attach, and the panel's request to detach a form has no handler. The routine itself is also written against member names that have since changed.

For the entry points I want a modal MessageWindow whose content is a text block from MessageCore.GenerateTextBlock, wrapped in a TextBlockStatusLogger so every step lands in the visible log. I set AllowToClose to false so the user cannot close the window mid-operation. The routine receives the window and later decides whether to close it. The ActionToPerform lambda captures the window variable before the MessageWindow is constructed. That is fine because the action runs only after ShowDialog, when the variable is already assigned. I pass the same window for both window arguments and false for the boolean, and the attach method carries the package and the copy flag through unchanged. For detach, the handler first asks SaZmianyPytanieZapiszOrazKontynuacja with QuestionDetachPackageForm. If the user cancels, nothing happens and no window opens. Otherwise the same kind of window runs DetachPackageFormFromParent with the event args, the logger, the parameters and the window. Building the two windows inline mirrors how the routine already expects to be driven, so I see no need for a separate helper.

Inside the routine, AttachRelatedFormAsync becomes AttachForm, with the package first, then the package form, then the related element. The recovery call becomes DetachFormFromPackageAsync, and its first two arguments swap so the package form comes before the attached form. The argument order matters most here, because both values are forms and a swap could still compile. The copy parameters now use CelPrzenoszeniaDanych.PRZENOSZENIE_DANYCH. The error summary uses ErrorSummaryAfterAttachingForm. The update check and apply go through the _packageFormsUpdateHelper field. That check takes a CancellationToken, and I pass None because the modal window offers no way to cancel. Other places are moving to the same renamed members, which probably explains the drift here.

The final close condition changes from ThereWasWarning to ThereWasError. The window now closes automatically whenever no error was logged, even if warnings were. The comment above that check still talks about warnings, so I need to look at it again so it says what the code does. There is a second path that sets the close flag in both the normal and exception cases. Errors raised after the try block still surface on the UI context, because the routine is async void. I am not changing that here.

Edge cases to watch: a copy that fails after a successful attach must leave the package without the half-filled form, and it must still log the copy status. A source package whose forms already carry an error in the logger is skipped by the continue. When auto-apply is turned off in the user configuration, updates are queued rather than applied, and the progress window is dropped from topmost only on the apply branch.

Tests should pin down a few things. Declining the save question before a detach opens no window. A failed copy calls the detach with the package form and the attached form in that order. The update check runs only when no error was logged. The window is closed after a run with no errors and stays open after a run with an error.